The service provider field in MainViewModel is named `_serviceProvider2`. Nothing in the class explains the trailing "2", and it reads as if there were a second provider or a leftover from an earlier refactor. Please give the field a plain, conventional name so that readers of the navigation code don't go looking for a companion field. Behaviour must stay exactly the same.

MainViewModel stores the injected IServiceProvider in a private readonly field called `_serviceProvider2`. Its siblings, `_logger`, `_languageService` and `_tagService`, follow the usual underscore-plus-type convention, so the odd suffix stands out. It is unclear why the name carries it. The field is assigned once in the constructor. It is used in two places that resolve view models by type with GetRequiredService: the handler that builds an instance from `value.ModelType` and checks it is a ViewModelBase, and the navigation message handler that resolves `message.ViewModelType` before the current view is asked to leave. I'll rename it to `_serviceProvider`, which matches the constructor parameter and the other fields.

The field is private, so the constructor and those two call sites are the only places to update. I should still search the class, including any partial-class parts elsewhere in the project, for other uses of `_serviceProvider2`, and confirm that no other member is already named `_serviceProvider`. Renaming the field is better than adding a comment to explain the suffix, because there is nothing to explain. Behaviour does not change: the same provider instance is injected and used the same way. Existing navigation tests that resolve a registered view model and log an error on a resolved type that is not a ViewModelBase should keep passing. No new test is needed beyond the build succeeding.